Several names in the game controllers are misspelled: the public method destroygidt on the Tampet controller, and the local fladetime that holds the fade duration in the scene-change and next-level coroutines. Callers such as the gift script have to use the typo, and the names make the code harder to read and search. Correct the spellings across the controllers without changing behaviour: the fades, waits and level advances should run exactly as they do now.

In Tampet_GameController, the public method destroygidt cancels pending invokes (makepaper among them) and sends the gift to the icon. The gift script calls it through tampet_controller when IsGame is 1. The coroutines changescreen, click_next and next each keep the value returned by Fading.BeginFade(1) in a local called fladetime, then yield WaitForSeconds on it. I rename the method to destroygift and the local to fadeTime. Nothing else changes, so the timing and the isnextlevel guard behave as before.

The local is private to each coroutine, so renaming it is safe. The method rename is the risky one, because any caller still using the old name stops compiling. The gift script's case 1 has to switch to destroygift at the same moment, and its case 2 calls game3controller.destroygidt, so Game3_Controller needs the same rename there. I'm also fixing the same spellings in MenuController, Game4_GameController and GameController so the whole project reads consistently. The method is public, so it could also be wired to a UI button or a SendMessage string somewhere. I'll search the scenes and prefabs before treating the rename as finished. The check is that the project compiles, and that opening the gift in the Tampet game still triggers the fly-out and the level advance.